When a player taps the multiplayer button with no server reachable, the game dies instead of showing the connection error. The failed connect attempt's callback throws, and the exception takes down the whole process. The menu should show the "ErrorConnection" message, the game should keep running, and a second tap should behave the same way, without a crash.

In NetworkWorker, the async connect callback calls tcpClient.EndConnect inside a try whose only companion is a finally that sets TimeoutObject. When nothing is listening, EndConnect throws. Nothing catches the exception on that callback thread, so it escapes and ends the process. The waiting side probably still sees the timeout signal and would report the error, but the process is gone before that matters. The fix is to catch the exception in the callback and log it through Debug.LogException, keeping the finally so TimeoutObject is still set. The connect path then reports failure the way it does for a timeout. I would rather not restructure the connect into a synchronous call or add a failure flag; the existing wait-and-check flow probably already turns an unconnected client into the error message, but that still needs a look.

The test for this lives in the multiplayer tests. It stops the test server, uses a fresh GAME_DATA_DIR, resets Host, re-registers the scenes, accepts the EULA and sets a player name, then loads Menu. It taps MultiPlayerButton twice. After each tap it asserts that the MessageWndPrefab TextLabel reads "ErrorConnection", then clicks OkButton. The second tap pins down that the first failure left nothing broken. The test cleans up with GameSceneTests.End in a finally.